The extended choice screen does the wrong thing for several kinds of choice. Clothes choices never swap the hair and face parts of the player avatar, and emotion choices never fire their environment event. Item choices do not show the centred player avatar. Titles are resolved from the wrong source. The acknowledge highlight on the NPC looks different depending on which path triggers it. I want each choice category to reach the behaviour meant for it, and both acknowledge paths to show the same effect, so authored story steps look and play as written.

In ChoiceExtendedManager, most branches test choiceSession.ChoiceSource.category against AssetCategory values that do not match what the branch does. The outfit-swap block checks for outfit, but it then sets a hair component from the drawn item and a face component from a clothes-slot lookup, so clothes is what it handles. The trinket/hair style list checks hat and head. The two blocks that set environmentChanging and queue a layer event check start_combat, though the event and the previous-layer payload clearly belong to emotion choices. The list that spawns the centred player avatar uses draw, where item is what needs the avatar.

My guess is that these category names and some helper names drifted from the rest of the choice code. The sibling partials are being aligned in the same pass, with calls such as RemoveChoiceDataFromStart, HasAnyChoiceCountMismatch and AssignTier. So I am not adding new behaviour. I am pointing each branch at the category and helper it was written for. The slot used to find the parent component of the drawn asset moves from item to trinket, to match the renamed style list. The title is resolved with GetTitle rather than GetTitleTemplate. That also lines it up with the fallback value, which already comes from GetTitle, so a throw inside ResolvePercentVariables still leaves a sensible title. For the lititle flag, ResetLoopPosition should be followed by SetCurrentLoopFrame instead of ShowCurrentFrame. I still need to check that this pair leaves the NPC on the first loop frame.

The acknowledge effect has two call sites with different loaders and starters: LoadAcknowledgeAccentEffect with StartAccentFade, and LoadAcknowledgeEffect with StartAccentPulse. One option is to keep two variants and fix each one on its own. I would rather have both sites call LoadAcknowledgeEffect and StartAcknowledgeGlow, so the premium-only acknowledgement looks the same whichever path reaches it. The null check on the loaded effect stays at both sites.

There are a few edge cases. The spawn list has npc and clothes twice, and text appears twice in the style list. Those repeats do nothing, and I leave them alone to keep this change small. A clothes choice now goes through both the centred spawn and the clothes swap, which is intended. If FindAvatarComponentByParent finds nothing for the trinket slot, only a debug message is logged and the previous face part stays, as the comment says. Both emotion blocks now run for the same choice. The first sets environmentChanging only on a full selection and queues a different event on a loadSkirtedOnly pass. The second builds its payload from the previous layer name only when one is stored. I need to make sure the two blocks do not send conflicting events.

Outside this file, the other partials of ChoiceExtendedManager and ChoiceExtendedOneToManyManager need the matching renames so everything compiles together. I still need to confirm that AssetCategory has trinket, hair, item and emotion, that AvatarPartSlot has trinket, and that TransitionEffects exposes the acknowledge loader and glow starter I am calling. The lititle loop call also needs checking against EmotionLoopManager.

A test should check four things. A clothes choice sets the hair component from GetStoryItemImageTarget and then the face component from the trinket-parent lookup. An emotion choice sets environmentChanging and queues exactly one event on full selection, but not on a loadSkirtedOnly pass. An item choice spawns the centred player avatar and a draw choice does not. Both acknowledge paths start the same glow effect. One more test should check that a title with percent variables resolves from GetTitle, and that it falls back to the raw title when resolution throws.